Two gaps in how e-recording packages are received need fixing. First, a document that carries a public trust tax but no deed or mortgage tax loses that tax: nothing is stored for it. Public trust tax should be recorded whether or not other taxes apply. Second, a vendor with valid credentials can submit a package naming a different vendor as the submitting party, and it is accepted and filed under that other vendor. Such a package should be refused with the usual credentials error and not stored. The plugin's tests should cover both cases.

In the service, a submitted request goes through the RequestGroupFilter. If it has no errors, SaveNewlySubmittedPackage stores it, under whatever SubmittingParty the XML names. The user name and password are checked, and a wrong password already gives an error mentioning "credentials". Nothing compares the authenticated vendor with the party in the package, though. On the tax side, ChargePublicTrustTax sets the amount on document.Taxes and then only calls _provider.UpdateTaxes. Its own summary says it applies to the stored tax row "if it has one". A document with no deed or mortgage tax probably never gets an ePackageDocumentTaxes row, so the update touches nothing and the public trust tax is lost.

For the tax, I can't always insert a row, because documents that already have deed or mortgage tax would end up with duplicates. Instead I look up the row by ePackageID and DocSequence. If it exists I call UpdateTaxes, otherwise InsertTaxes. I keep the early return for a zero amount, so documents with no public trust tax still get no row. For the vendor, I compare request.SubmittingParty.Id with the Id of the vendor that Repository.Vendors.GetVendor(userName, password) returns. On a mismatch I send the same "Vendor credentials are not correct." failure before anything is saved. I skip the check when SubmittingParty is Nothing. Such requests probably already carry filter errors, and this avoids a null dereference. The check should run after the filter and before the error count decides whether to save.

The received-package test needs a fee structure on the instrument with a public trust tax fee item. Its formula, "2.75 * 2", gives 5.5. The test then asserts that ePackageDocumentTaxes holds 5.5 for that package number, even though the document has no deed tax. The rejection test registers a second vendor and an instrument, then submits a package naming that vendor while using the first vendor's credentials. It expects a RECORDING_ERROR containing "credentials", and IsPackageNewSubmission for that number and the other vendor should still be true, which shows nothing was stored.

Other changes land at the same time and need their own checks. Rehydrate on reset can save images twice. Zeroing ePackageId during Rehydrate and restoring it afterwards should leave one Primary and one Secondary image. The console's set and action commands need argument validation.